The demo battle builder stores each DemoBattlePlayer in a temporary local and then adds it to the players list in a separate step. This is the same pattern the cleanup is removing elsewhere in the codebase. The player should go straight into the list, so the loop reads as a single construction. The generated players, the values derived from each id, and the order must all stay exactly the same.

In the loop over slots, the code builds a DemoBattlePlayer with an object initializer and assigns it to `p`. On the very next statement it calls `players.Add(p)`, and nothing reads or changes `p` in between. The local only adds noise next to a long initializer. That initializer already carries the subtle parts: the Hero index `(id - 1) % 10` for slot 0, the team split at `i < 5`, the Delta sign driven by `id % 3 != 0`, and the partial nulls for slots 3, 4 and 7. The same cleanup is happening in other files, such as collapsing `first` into `walletBalanceFailure ?? rechargeFailure` and returning a Border directly instead of `row2`. This file should follow that pattern.

I will pass the initializer straight to `players.Add(...)`. Every property expression stays exactly as it is, so only the statement boundary changes. I am not turning the loop into a LINQ Select, because the code after the loop overwrites the self row's stats for ids after 1 and probably relies on `players` being a mutable list. The order of evaluation is the same, since the object is still fully built before Add is called. The comment above the loop, including its example that for id 3 slot 0 gets -28 and slot 6 gets 46, still holds. A test on demo battle output should pin the per-slot values for a few ids, including a partial case. It should pass unchanged.